The end-game screen shows challenge results backwards. When a player has completed or failed challenges, none are listed. When there are none, the screen tries to list them and ends up showing only an error message. It can also crash if there are no local stats at all. Separately, on the results menu one right-hand button fires two actions at once, for example story mode plus game-mode navigation, or the description plus a reload. The button labelled for that action does nothing. Challenge results should display correctly, and each button should do only its own job.

Right now `challengeContainerActive` starts as true and is set to false as soon as either `successfulChallenges` or `failedChallenges` has entries. The branch that builds the challenge text therefore runs only when both lists are empty, so its loops never produce anything. When results do exist, the loops are skipped. The text-building branch also seeds `challengesTXT.text` with the "ERROR = challengeContainer.λCHALLENGESINSTANCE = NULL or challengeContainer empty" string, and the loop output is presumably appended after it. On top of that, `EndGameStats.localStats` is dereferenced without a null check.

I'll invert the flag so it starts false and becomes true only when `localStats` is non-null and at least one list has entries. The null check sits inside that same condition, so a missing stats object takes the fallback path instead of throwing. In the populated branch I'll clear `challengesTXT.text` to an empty string before the loops, so the results aren't prefixed with the error. The error string moves into the else branch, which already calls `challengesContainer.SetActive(true)`. I'm keeping the container visible in both cases, as the existing comment describes, rather than hiding it when empty. That way the empty case still shows a clear message. I'd like to confirm that the populated branch also activates the container, because the comment says it does but that part still needs a look.

The button problem has a similar cause. In the story-mode path, `btnsRight[1]` receives `goToStoryMode`. A few lines later, `MenuNavigation.GoToGameMode` is also added to `btnsRight[1]`, even though the text assigned just before it ("RoomNotFoundException" option name) and the `button_SetSelected` call both target `btnsRight[0]`. The other path has the same mistake: `btnsRight[1]` gets `GoToDescription`, `btnsRight[0]` gets its text, and then the loading-screen delegate is attached to `btnsRight[1]` again. In both places the second listener clearly belongs on `btnsRight[0]`, so I'll retarget those two `AddListener` calls. I'll also update the comments, which currently describe the double-binding as if it were expected.

I should check whether `btnsRight[0]` already picks up listeners elsewhere, or whether stale listeners persist when this menu is rebuilt. If either happens, moving these calls could create a new doubling on `btnsRight[0]`. Nothing in this method removes listeners, so that is worth looking into, though it is outside this fix.

For tests: with at least one successful or failed challenge, `challengesTXT.text` should contain those entries and not the error string. With both lists empty, it should show the error string and the container should be active. With `localStats` null, the method should complete without an exception and show the error. On the buttons, invoking `btnsRight[1]`'s click should run only `goToStoryMode` or `GoToDescription`. Invoking `btnsRight[0]` should trigger `GoToGameMode` in one path and the loading transition in the other.